The byte/text buffer helper used throughout the packet classes has methods with short, meaningless names. Call sites such as a compressed-data packet's accessors, its serializer, its parser and its ToString read as strings of opaque letters, so it is hard to tell whether a call appends, replaces, clears or reads. That makes review and maintenance of the packet code error-prone. I want every buffer operation to carry a name that says what it does, used consistently by every caller. Packet bytes, error codes and debug text must not change.

Every packet class talks to TextBuffer through names that are unclear. I is the backing byte array and N the byte count. Q takes an array and a length, E appends an array and a length, and B clears the buffer. For text, r appends a string, X appends an int, and H produces the final string. In the compressed-data packet, GetData and GetBody return I and N. The serializer rejects an empty non-streaming body with error 131 when N is less than or equal to zero, and the decompress loop calls E on each 64 KiB chunk until Read returns zero or less. None of this is wrong, but the intent can only be found by reading TextBuffer itself.

I plan a pure rename, not wrapper aliases that leave the old names callable. Keeping both sets would let the cryptic forms creep back in. The new names will be ToByteArray, ByteCount, SetContent, AddBytes, ClearContent, Add, AddInt and ToText. The encrypted-data packets also use O, rY, rC, Y, ra, K, re and rq. These become SetContent (byte array and TextBuffer overloads), GetCharAt, SetCharAt, RemoveStart, AddBytes, CopyBytesFrom and Resize. Grouping overloads under one verb, so the several set forms all become SetContent and both append forms AddBytes, makes the call sites read the same everywhere. I need to check that SetContent(byte[]) and SetContent(TextBuffer) cannot be ambiguous at any call site, for example one passing a null literal.

One thing stands out. ReadChunk's doc comment says it appends to the stored body and does not replace it, yet it calls Q, which I'm naming SetContent. I won't change what ReadChunk does here. I'll check what Q actually does and make the comment and the name agree, because a misleading name is exactly what this work is meant to remove.

All callers across the project have to move at once, including the ones not yet reviewed, or the build breaks. The compiler will catch missed sites. A test should confirm the behaviour is unchanged: a compressed packet serializes to the same bytes, an empty non-streaming body still raises 131, decompression of multi-chunk input yields the same result, and ToString output is identical for both old- and new-format packets.